In the admin source list, picking an entry whose source is no longer loaded crashes the SelectedIndexChanged handler with a null reference. The page should instead leave nothing selected and carry on. Stale list entries can remain after sources are unloaded, so this should not break the page.

SourcesLB_SelectedIndexChanged turns the selected item back into a record with GetIndexableSourceRecordFromSelectedItem, stores it in Session["SelectedSource"], and then calls ToString() on it straight away to reselect by that text. When the entry's source is no longer loaded, the lookup returns null, so the ToString() call throws before UpdateNumberRecords or the SourceSelected event can run. I'll keep storing the result in the session, null included, so nothing stale stays selected. Only the reselection and UpdateNumberRecords go behind a null check, because both need a real record. The SourceSelected event should still fire either way, so its listeners see the cleared selection.

A test should pick an entry that has no loaded source. It should check that there is no exception, that Session["SelectedSource"] is null and that SourceSelected still fires. It should also check that a valid entry still reselects and refreshes the record count. Listeners of SourceSelected probably read the session value and need a look to make sure they handle null.